Traces that the unit computes outside a sweep, such as trace-math results, get thrown away because they carry no matching sweep ID. Separately, the signal search (peak to center or reference level) never receives the peak list it needs. Both results should reach the document and the search.

Today OnTrace drops any notice whose SweepID fails IsCurrentSweep. A trace the unit calculates itself, such as a trace-math result, arrives with SweepID -1, so it is always dropped. I want that case let through explicitly: -1 passes, and every other ID still goes through IsCurrentSweep. I don't want to loosen IsCurrentSweep itself, because its other callers probably rely on its strictness. A test should show that a notice with ID -1 gets processed while a stale ID is still ignored.

The analysis handler already sends the peak or dip list to the document. The signal search, though, never gets a measure callback, so peak-to-center and peak-to-level have nothing to act on. I'll wrap notice.PeakList in a DocMsg and pass it to SignalSearchControl.Instance().OnMeasureCallback. It always gets the peak list, even when bDip picks the dip list for display. If the callback returns false, I forward the message via SaPlatform.SendToDocument. The flag's meaning probably needs a check.